In the backup jobs, the local variable holding the CRUDController is named `_gestorController`. That underscore prefix is the convention for private fields, so readers may mistake a method-local for class state. Rename it to follow local camelCase naming, consistently across the backup jobs. Behaviour must not change.

In this job, the method initializes the connection with `Conexao.Inicializar` and creates a `CRUDController` in a local called `_gestorController`. It uses that local to check `ExisteRegistros<Backup>` by schedule id and today's date, then later calls `Salvar(backupControl)`. The leading underscore suggests a private field, but it is only a local. That is misleading, and it probably trips style analyzers that expect camelCase locals. The fix is a plain rename to `gestorController` at the declaration and at both uses.

I am not making it a real field or injecting the controller. Either would change lifetime and ordering relative to `Conexao.Inicializar`, which has to run first. The sibling online job has the same pattern, so I rename it there too and keep the two consistent. Other jobs probably need a look for the same prefix. No test should change, because the daily guard and the save behave exactly as before. It is enough that the build still compiles.